The blender controller in the Koala mini-game is hard to read because of its local and field names: hitB, B, U, doneBlender, doneBlender2, doneCup2, skeCup2 and skeleton_Cup2 say nothing about what they hold. Anyone tuning the animation timing or the score popup has to trace each value back to the Spine animation it came from. I want these renamed so each name says what it is: a duration of a named animation, the last raycast hit, a spawned popup or effect. Behaviour, timing and the public fields other scripts use must not change.

Right now BlenderControll keeps the last object hit by the mouse raycast in a private field called hitB. It uses it to check for the "button" object, and later to place the MinusPlus score popup in both the fail and success paths. The run-sequence method reads five Spine animation durations into doneBlender, doneBlender2, doneCup, doneCup2 and doneCup3. It uses them to schedule the cover_out and water_down coroutines, the EffectImageBar check at the run length minus 0.2 seconds, and the Invoke of ChangeScreenUp. The success path loops over skeleton_Cup with the variable skeleton_Cup2 and reads skeCup2, skeCup3, skeCup4 and another doneBlender, which here means the length of "water_down", not "run". Having the same name mean two different animations in two methods is the worst part.

The fix is a pure rename. Each duration gets named after its animation. "run" becomes runDuration, "cover_out" becomes coverOutDuration, and "do nuoc" becomes pourDuration because it is the pour. cup_out and cup_in become cupOutDuration and cupInDuration, and "water_down" becomes waterDownDuration. hitB becomes hitObject, the instantiated popups become scorePopup, the particle instance becomes effect, and the loop variable becomes cup. I also update the existing comment that mentions hitB so it stays accurate.

I thought about going further. The three cup durations inside the foreach are recomputed every iteration from skeleton_Cup[0], and the run method reads them the same way. Pulling them into a helper or hoisting them out of the loop is tempting, but that is a structural change. The comments document that every cup deliberately uses the first cup's durations, so I keep the expressions exactly as they are and only rename. Renaming the public fields such as check, checkOne or instate is out of scope, because other scripts like GM_Koala_3 reference BlenderControll.instate and its blender field. Serialized Unity field names would also lose inspector values if renamed. hitObject is private and not serialized, so renaming it is safe.

The main risk with renames here is mixing up which duration goes where, because several sums are order-independent but not term-independent. The ChangeScreenUp delay must still be run plus cover_out plus pour plus cup_out plus cup_in. The water_down coroutine still starts at cover_out plus run. In the loop, cup_out starts at pour plus 0.5 plus water_down, and cup_in adds cup_out on top. The coroutine at index 2 still fires at the run duration, and EffectImageBar is still judged 0.2 seconds before the run ends. I need to check that each new name maps to the same FindAnimation string as the old one.

Nothing else in this file needs to follow, since all renamed identifiers are private or local. I should still search the project for any reflection or string-based access to hitB, which is probably none. The same cleanup is happening in related scripts, such as Scroll's currentPage and GM_Koala_3's introStarted, but those are independent.

There is no logic change to test, so the useful check is behavioural equivalence. A play-mode run of the blender round should show the same cover_out, water_down and cup pour/out/in timing as before. ChangeScreenUp should fire at the same moment, and the score popup should still spawn at the button position on both a full bar and a failed bar. Comparing the scheduled delay values before and after for a given skeleton would pin down that no duration was swapped.